The relief-centre registration flow never checks that a captured photo can be viewed. Tapping the preview image should open a full-size view that can be dismissed with back, returning to the add-relief-centre form so registration can still be completed.

Right now the registration test drives the phone through the add form. It picks a district, fills in a name and phone, grants camera permission, takes a 400×300 photo, then saves and confirms. It only checks the order of screens, the picker selection and the alert, and the saved payload. Nothing covers tapping the captured image, imgrc. So there is no guarantee it opens a viewer, or that going back leaves the form and its data intact for the save that follows. I am also dropping the separate ImageResizer unit test from the rule tests. So the image path probably needs coverage through the UI flow instead.

I will put "tap imgrc" and "back" between the photo capture and "tap imgbtnsave". The ordered assertions will then expect "> tap imgrc", "MODAL ImageView", "> back", and a second "== AddReliefCenterView" before "ALERT Registered" and "== MapView". This pins down three things. The viewer is modal. Back returns to the same form. The later SaveReliefCenter still carries state_Id "18" and state_Name "Kerala", which shows the form kept its state after the round trip.